The event number value duplicates logic for GameTime, TimeOfDay, DateAndTime and DeltaTime, and it returns 0 for any other value type. The event-side number value should resolve every type the same way the shared number value code already does. That keeps behaviour consistent and stops new types from silently yielding zero.

Right now this event number value handles several types itself. Formula is computed from the formula target's first combatant and the selected data. Random uses UnityWrapper.Range with Mathf.Min clamping to max. GameTime, TimeOfDay, DateAndTime and DeltaTime each have their own inline branch casting to int. Anything else falls through to return 0. The non-event number value already ends by delegating to NumberValueHelper.GetValue(type, key, min, max). So these copies can drift, and any type the helper knows but this method doesn't comes back as zero.

I'll drop the inline time branches. The final fallback then casts NumberValueHelper.GetValue(this.type, this.key, this.min, this.max) to int. I'm keeping Formula and Random local, because Formula needs the event's combatant and selected data, and Random has its own inclusive integer range. One thing still needs a look: whether the helper truncates the time values the same way these casts did. A test should check that each time type now returns the helper's value cast to int, and that Random still stays within min..max.